The delayed mute-on-focus rechecks (after 1, 5 and 10 more seconds) run even when the mute-music-on-focus feature is never set up. They should run only when that handling is actually active, so inactive setups see no stray focus-mute changes.

Right now the method binds "OnMuteMusicFocusChanged" on GlobalModel.EventManager and calls OnMuteMusicFocusChanged once, but only inside a conditional block. Right after that block it always builds a Path that waits 1, then 5, then 10 seconds and calls OnMuteMusicFocusChanged each time. So when the condition is false and nothing is bound, the handler still fires three times later. It is probably acting on focus and mute state that this instance was never meant to manage. The comment says the Path only exists to guarantee the state settles after focus loss, so it belongs to the enabled case.

The simplest fix is to move the Path creation into the same block as the bind and the first call. Guarding OnMuteMusicFocusChanged itself with the condition would spread the check into the handler, so I'd rather not. Path is then left unassigned when the feature is off. Any cleanup or unbind code that touches Path still needs a look to confirm it tolerates null. A test should check that the handler runs on the delayed schedule only when the block's condition holds.